Saving a receipt type (tipo de comprobante) with a bad flag value misbehaves. If any of the compras, ventas, cobros, pagos, inventario, NCredito, NDebito or otros flags is not numeric, the insert and modify routines fail after the transaction has already been opened. The failure escapes without the usual rollback and cleanup. Separately, the two lookups that fill code and description tables hide database errors and hand back an empty table, which callers cannot tell apart from "no matches". Bad input should fail cleanly, and lookup failures should reach the caller.

Both the insert and the modify routine set cmd.Connection and cmd.Transaction on myTrans, so the transaction is already open. Only then, still outside the try, do they normalise their inputs. Conversion.Val on codplancuenta turns a zero into the literal "NULL". Each flag string goes through Conversions.ToDouble, and a -1 becomes "1". ToDouble throws on text it cannot parse. When it does, the exception leaves the method before the try is entered, so whatever the try's catch and finally do never runs. That is probably a rollback, a false return and closing the connection through ser.Cerrar. The caller gets a raw conversion exception, and the transaction and connection stay open until something else disposes them.

The fix I want is to move that whole normalisation block to the top of the try in both methods. Its order and behaviour stay the same, so a -1 still becomes "1" and a zero plan account still becomes "NULL". The only difference is that a parse failure now goes down the same path as a SQL failure. I considered checking the flags before BeginTransaction instead. That would mean moving code above the cmd setup and changing where the transaction starts, and the existing catch already does the right thing for any failure inside the try. Putting the block in the try is the smaller change and keeps one error path.

The two lookups that fill dtCodigo and dtDescripcion have the opposite problem. Their catch (Exception) is empty, so a failed query or connection is swallowed. The finally still closes sqlc, and the caller gets back an empty DataTable. A broken query then looks the same as a code or description with no matches, which is misleading in a lookup. I'll make those catches rethrow with a bare throw, so the stack trace is kept and the finally still runs ser.Cerrar. I am not turning them into a false return or a logged message, because these methods return data, not a success flag. Callers will now see exceptions they never saw before, and I should check the forms that call these lookups to confirm they can handle that.

Edge cases: a null flag string probably converts to zero through Conversions.ToDouble rather than throwing, so it keeps its current behaviour. Val on codplancuenta is lenient and is not the failure point, but moving it too keeps the block together. Nothing in the normalisation depends on the transaction, so running it after the transaction begins changes nothing for valid input.

The same pattern of pre-try work after BeginTransaction shows up in the tipo de egreso class. Its insert routine calls sentFuncion.Maximo, and both its insert and modify routines call ExistePrioridad and EstablerPrioridad and convert prioridad, all before their try. Those are being moved in the same way. That class's update is also being limited to the caller's company with CODEMPRESA. It is worth scanning the other Sent* classes for the same shape.

For tests, I want an insert and a modify called with a non-numeric flag such as "x". Each should come back through the normal failure path, probably as false rather than an exception, and no row should be written. A following insert on the same database should succeed, which shows no transaction was left holding locks. A valid call with -1 flags should still store 1. For the lookups, a test that forces a query failure should see an exception instead of an empty table.